The internal helper class that backs the ATL and std link/copy/move wrappers and the translation-data accessors is very hard to read and maintain. Its members have short, meaningless names, so a call such as the one made by `Unlink` or by the language-lookup code says nothing about what it does. Anyone reading the translation code has to jump to each helper to find out. I want these helpers, and the callers in the translation, server-info and worksheet classes, to carry names that state their purpose. Behaviour must stay exactly the same.

Module1 is an internal static unsafe class. It holds the pointer-level work behind several wrappers. ATL's `Link` and `Unlink` forward to `ayx` and `ayy`. std's `CopyFrom` and `MoveFrom` forward to `ayd` and `azk`. A group of helpers also operates on `CIndTranslationData*`: `azy` and `azz` write and read `m_source`, `baa` and `bab` do the same for `m_target`, `bae` returns the address of `m_languages`, `bag` looks a language up by LCID, `bac` appends one, and `bad` removes or hides one. The bodies are simple. The names give no hint of any of this, and that is the whole problem. The code works but cannot be reviewed without cross-referencing every call.

For the four copy and link helpers, the obvious names are the ones the wrappers already use: `Link`, `Unlink`, `CopyFrom`, `MoveFrom`. A reader then sees the wrapper and its implementation line up. The translation helpers get getter and setter pairs (`SetSource`/`GetSource`, `SetTarget`/`GetTarget`) plus `GetLanguages`, `GetLanguage`, `AddLanguage` and `RemoveLanguage`. These match the doc comments already on `baa`, `bac` and `bad`. I could instead fold the bodies into the callers or turn them into methods on the data structs. That would change structure and call shape in several files for little gain. A pure rename keeps the static pointer-taking signatures and keeps the risk close to nil.

Sharing names between the wrappers and Module1 needs a quick check. `ATL...Link` calls `Module1.Link(h, p)` with the class qualified, so it binds to Module1's overload taking `ATL.NativeLinkOps*` and cannot recurse into itself. The same holds for the std wrappers. I also have to confirm that nothing else in Module1 already uses these names with a clashing signature. `IndexOf` stays as it is, and so does the helper that throws `ArgumentException`. The other callers need a look too, since any code outside the files I touch that still calls `bae` or `bad` will stop compiling.

Callers in the translation class need updating: the language-list reads, the source and target accessors, the lookup-then-add path, and both remove overloads, which pass `0` or `hide ? 1 : 0`. While I am there, the private cleanup methods `bbt`, `bbk`, `bbu` and `bbv` in the translation, OPC UA server-info and worksheet classes get one descriptive name, `ReleaseNativeData`. Their `Dispose(bool)` calls follow. Two classes in one worksheet file can each hold a private method of that name without conflict.

One trap is that `bad` is also an ordinary English word. The translation class has a comment about the native array accessor throwing on a "bad index". A blind text replace of `bad` would turn that into nonsense. I need to rename by symbol, or review every hit, so that prose stays intact.

No behaviour should move, so tests should pin down the current semantics. `SetTarget` stores the target and returns the index from `IndexOf`, or -1 when the target is not in the list. `GetLanguage` returns null for an unknown LCID. `AddLanguage` appends a shown language. `RemoveLanguage` spares the source, the target and unknown LCIDs, and either hides or frees depending on the flag. `MoveFrom` copies and then zeroes the source, and `Unlink` zeroes its argument. A clean build across all the touched classes is the other main check.